When the board info window works out clearances for a selected board, it reads the bounds of the cabinet and of neighbouring boards. Those lookups are made with an option that appears to write state back onto the model rather than just reading it. Merely inspecting or adjusting one board can therefore change the stored geometry of other boards, and repeated runs may not give the same result. Bounds lookups here should be pure reads, with no side effects on the model, so the window's clearance calculations are repeatable. The clearances it computes should otherwise stay the same.

The clearance logic in BoardInfoWindow first gets the overall bounds from mgcTarget.GetBounds(_board.Value, true, set: true). It then walks the neighbouring boards for each face: top, bottom, the sides, the back and the closing panels. For every neighbour that has modifiers from GetBoardMAMs, it calls GetBoardBounds(bd, set: true) and compares the two rectangles with FCLComm.GetTwoRectangleRelation on the plane facing that board. The plinth branch does something similar for the bottom board. It takes thickness_Down as its baseline and returns early when the bottom board has no bounds.

Every one of these calls passes set: true. Going by the name, the flag probably makes the bounds call store or apply what it computes on the model, not just return it. This window only needs the numbers for a comparison. A write here is a side effect of looking something up. The result can then depend on how many times the window has run, or on the order in which faces were scanned. That is the behaviour I want gone.

The smallest fix inside this file is to flip each call to set: false. But the flag is what lets a caller trigger a write, so I would rather the lookup stop offering that at all. I want to change GetBounds and GetBoardBounds themselves so they only compute and return. Here that leaves the plain forms, GetBounds(_board.Value, true) and GetBoardBounds(bd). I still need to check the other callers of both methods in the project. If any of them truly rely on the stored result, that storing should become an explicit, separately named step at those sites, not something a lookup does silently. That is the part of the work outside this file, and I need to trace it carefully.

Nothing else in the calculation moves. The same neighbours are chosen, the same axis pairs are compared, and rect_relation is read the same way. The HasValue guards and the early return in the plinth branch stay as they are. The bounds values should come out the same as before, because only the side effect changes, not the computation. I should confirm that, though. If GetBounds with the flag set does more than store, for example if it recomputes and caches something a later call reads, results could shift. The method bodies need a look before I trust that the numbers are unchanged.

One more edge: if the stored state was being refreshed here as a side effect, some later code may have been relying on that refresh by accident. Part of reviewing the other callers is confirming that the model's bounds are still set up wherever they are actually needed, for example after a board is built or resized.

For tests, I want to run the window's clearance computation on a known cabinet layout and check that the model's stored bounds are identical before and after. Running it twice in a row should give the same clearances. The clearances should also match the values produced before this change for top, bottom, sides, back, closing panels and the plinth. That covers both the new no-write guarantee and the unchanged results.